Map header loading in RegionGenerator opens every map file with read-write access, although it only reads the files. Read-only or locked map files (for example a packaged build, or a file open in another program) can then fail to load. Opening should ask only for read access.

Two spots in RegionGenerator open map files with File.Open(m.path, FileMode.OpenOrCreate, FileAccess.ReadWrite), wrap the stream in a BinaryReader and read the header. One spot is the single-file case using files[0], the other is the loop over files[i]. The header is a skipped ushort width, a byte type, then four int32 bounds. Nothing writes to the stream, so asking for ReadWrite is more than the code needs. It probably makes the open throw when a file is read-only or when another process holds it without write sharing. Switching both calls to FileAccess.Read fixes that.

I am keeping FileMode.OpenOrCreate in this change. That mode can still create an empty file, but the paths come from files already found, so it rarely matters. The comment says LoadAllMaps reads the same layout, so it needs a look for the same ReadWrite open. The RiseTalk .rtbd loader gets the same read-only change alongside this. A test should mark a map file read-only and check that its header bounds and type still load.